In the test that checks the fade back to the title screen, reading the fade alpha values is a long inline chain that parses each value by hand with an explicit invariant culture. I want the same check expressed more simply, with numeric parsing handled the same way as elsewhere in the tests.

Right now the test splits the collected log text into lines and keeps the ones that start with "t=". It pulls the "fade" field out with Play.Field, drops nulls, and parses each value with float.Parse using CultureInfo.InvariantCulture. That works, but it repeats number-parsing logic inline. Play already has a Num helper, which probably parses a field's value as a number in a culture-independent way. I'd rather rely on it than keep a one-off parse here.

I'll put the null check into the line filter, using Play.Field(l, "fade") != null alongside the "t=" prefix, so Play.Num only ever runs on lines that have the field. That keeps the old behaviour of skipping lines without a fade value. I still need to check that Num's return type works with the Max, IndexOf and comparisons against 0.9f that follow. The assertions, meaning a peak above 0.9 with lower values at both ends and no "fade" field in Host.Status() afterwards, stay unchanged and still pin down the out-then-in shape.